The pan-tilt control library has three bugs. First, when a thread-safe command call gives up waiting for its turn, it frees the command slot anyway. Another caller can then send while a command is still in progress. Second, a `ManagedSingleton` subclass's `Initialize` is never run. Third, after a failed UDP open the controller stays in UDP mode, so a later serial connect does not work. Each of these should behave correctly and be covered by tests.

In `SendCmdThreadSafe`, callers poll `IsAvilale` until the timeout and claim it by setting it false. The `finally` block, however, sets it true for every caller, including one that never claimed it. So a caller with a 100 ms timeout that gives up while another command is waiting on a silent address reopens the slot, and the next caller goes in mid-command. I will release the flag only in a call that actually took it. Separately, `ManagedSingleton`'s lazy factory only does `new T()`, so the subclass `Initialize` hook never runs. I will have the factory call it once after construction. `OpenUdp` sets `IsUdpMode` to true before the open succeeds. It should take the open's result instead, so that a failed UDP attempt leaves serial usable.

Alongside this, I am tidying related paths. An open that finishes after its timeout closes itself instead of leaving a port behind. The result reports failure when the port closes before all packages are sent. Serial reads keep only the bytes actually read. Clearing the receive buffer takes the lock.

The tests need to cover three things. In UDP mode, an unanswered command to address 9 holds the slot. An impatient caller times out and fails, while a caller with the default timeout queued behind them succeeds only after the unanswered command fails. A nested singleton subclass reports that it was initialized. An invalid UDP port (70000) fails, and the serial connect, move and read that follow it still succeed.